The chart-drawing and tab-toggle code in this add-on is harder to read than it should be. The label helper inside the P&L chart uses parameter names that are easy to mix up with the chart's scaling function and with a loop variable that means something else. The session and lifetime toggle buttons also carry casts that add nothing. Along with similar tidy-ups elsewhere in the add-on, I want these names to say what they hold and the noise gone. The chart and the buttons must look and behave exactly as they do now.

The chart code builds two scaling delegates, x and y, and then a rotulo delegate that places a TextBlock on the lienzo canvas. Its coordinate parameters are called xx and yy. Further down, the grid loop declares its own local yy to hold y(valor), the vertical position of each horizontal line and its value label. The two yy's sit in sibling scopes, so it compiles, but a reader sees "yy" meaning a generic text position in one place and a specific grid-line height in another. That sits right next to a function literally named y. I'll rename the helper's parameters to px and py and the loop local to yLinea. The loop then reads as "the line's y", and the helper reads as "a point". I'm not renaming x and y themselves: they're used throughout the drawing, and the short names fit what they do as scales.

In refrescarBotones, both Foreground assignments cast the first branch of the conditional to Brush. TextMuted and TextMain are probably declared with the same type, so the conditional already has one type that Foreground accepts. I'll drop the casts, but I still need to confirm that declaration. If they were two different Brush subclasses, the cast would be what makes the expression compile.

None of this should change any output. The grid still draws five lines for i from 0 to 4, and labels still sit 9 units above each line with the same format string. The dashed zero line still only appears when min < 0 and max > 0. This work goes with similar renames in other files, such as mejor becoming peor where it tracks the worst loss. The real check is that the project builds and the chart and toggle buttons render the same as before. I don't think a unit test adds much beyond a visual comparison of the chart with positive-only and zero-crossing ranges.